Across the phone interface code, every data call builds its own database helper by handing the database name to the connection-string lookup and then creating a fresh helper object. Three methods in this file still do that. The repetition scatters one decision over many call sites. Helper creation should go through one shared access point per database name, so it can be managed in one place and behaves the same for every caller.

Each of the three query methods here builds a new DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName. It runs the command text with Query, takes the table at the index from IntConstants, and then checks the row count against a threshold. The first method puts an escaped weeks value into the text. The second only compares weeks against a returned cell. The third passes the text through ObjectTextFormatter first. The same construction appears across the sibling PhoneInterface classes, which is why I am moving them all together onto the shared DtHelper.GetWebSQLHelper(name) accessor. In this file I reach it through Holders.DtHelper, the way other files that already go through Holders do.

I am only swapping the construction. The command text, the escaping of weeks, the table indexing and the row-count branches all stay as they are. That way the only behavioral question is whether the accessor returns a helper with the same Query semantics for a given name. That still needs a look: whether it caches per name, how it handles a null or unknown DBName, and whether it is safe to reuse across concurrent calls. A test should run each method against a known database name and confirm that the same tables and flag or string results come back as before. It should also cover the empty-result path, where the defaults come back unchanged.